The click handlers that turn a clicked point into camera coordinates (touch focus, the touch-focus frame, focus guide and focus-tracking start) each hard-code 10000 as the scale of the relative coordinate space. The crop code already defines this range, so the same value lives in several places and could drift apart without anyone noticing. Please make these handlers use the shared definition, so a click always maps onto the range the rest of the app uses. Also tidy the abbreviated `clickedInf` parameter name while there. Behaviour should stay exactly the same.

Today four places in this view model convert a click into the camera's relative coordinates with the same expression. The first is the touch-focus frame drawing, and the other three are DispatchTouchFocusClickedAction, DispatchFocusGuideClickedAction and the start branch of DispatchFocusTrackingClickedAction. The expression casts the clicked X or Y to int, multiplies it by the literal 10000, and divides by the int-cast image width or height. The doc comment says positions are in 0..10000 of the clicked area. So 10000 is the size of the relative coordinate space that the camera expects. It is written out each time as a bare number, with nothing tying it to the crop code, which works in the same space and exposes it as Crop.RelativeRange.

The problem is duplication. If the relative range is ever changed in Crop, these handlers keep sending 10000-scaled positions. Touch focus, the focus guide and tracking would then point at the wrong spot, and nothing would fail to compile. Referring to Crop.RelativeRange makes that constant the single source of truth. I still need to confirm that Crop.RelativeRange is an int equal to 10000 and is reachable from this namespace. If it is a double or another type, the expression's type changes, and the result would no longer fit the int XPosition and YPosition properties without a cast.

I considered pulling the whole conversion into a helper that takes a ClickedInfo and returns the two positions, since the same pair of lines appears four times. That would be a larger refactor. It would also have to handle the focus-frame site, which assigns onto an existing object rather than building a new action. For now I only replace the magic number and keep each expression's shape, including the order of casts, multiply and divide, so the integer results stay the same. A helper can come later once the constant is shared.

While I am touching these methods I am renaming the parameter clickedInf to clickedInfo in all three methods. The abbreviation reads like a typo, and the rename is local to each method, so no callers change. The focus-frame site already uses a variable called info, so it only needs the constant swapped. The StopFocusTrackingClickedAction branch only copies the MAC address, so it gets the rename and nothing else. The lookups in the tracking method that use SingleOrDefault and Single on the MAC address also only pick up the new name.

The existing comments describe two known rough edges. Casting to int before the multiply drops sub-pixel positions, and a width or height under 1 makes the division throw. This change is meant to be behaviour-neutral, so it does not alter either one. Those comments stay accurate and still describe the code after the edit. The same goes for the tracking path, where hasPeopleCatch.Value throws when the camera has no information entry. That is outside the scope of this change and should be handled separately.

For tests, the goal is to show nothing moved. I would dispatch touch focus, focus guide and focus-tracking start with a known ClickedInfo, for example a position in the middle and at the edge of a given image size. Then I would assert that the XPosition and YPosition in each dispatched action match the Crop.RelativeRange scaling. I would add a check that a click at the full width and height maps to exactly Crop.RelativeRange. It would also help to have one test that pins Crop.RelativeRange to the value the camera protocol expects, so a later change to it is a deliberate decision.